Several namespaces in the canvas editor and its related layout code have random, unreadable names such as vGuJZShxc4hDy37olqh. This makes using directives and qualified references like the child filter dialog hard to follow. They should carry descriptive names so the code can be read and maintained.

The canvas editor imports two namespaces with unclear names. Where the child filter dialog opens, it builds a ChildFilter through a fully qualified reference to another unclearly named namespace. The layout code compares Formula.GetType() against types qualified the same way, FourthGroupEntry and FifthGroupEntry among them. Nothing here is broken. The names just say nothing about what the namespaces hold, so readers have to guess.

I am renaming each namespace to a name that describes its contents: CanvasDialogs, Languages, FilterDialogs, ShapeEntries, TextEntries and StripControls. Then I update every using directive and qualified reference to match. Adding aliases would leave the opaque declarations in place, so a full rename is better. Because the names change at the declaration, every consumer has to change with it. That includes files I have not opened yet, and XAML xmlns mappings probably need a look too. A missed reference fails at compile time, so the build is the main check. The child filter menu path and the type checks should behave exactly as before.